In the registry maintenance rules, the App Paths suffix constant holds the placeholder text "APP_PATH_SUFFIX" rather than a real file extension. Any check that relies on it is comparing against a suffix no real App Paths entry can have. It should reflect the executable extension that real App Paths entries use, so these entries are reviewed correctly.

The class sets up RunKey and AppPathsKey under Software\Microsoft\Windows\CurrentVersion, plus a private AppPathSuffix constant. That constant currently holds the literal "APP_PATH_SUFFIX", which looks like an unfilled placeholder. App Paths subkeys are normally named after an executable, such as something.exe. So any matching or stripping that uses AppPathSuffix probably never fires, and App Paths entries are misread or skipped. The fix is to set the constant to ".exe". Changing only the value keeps every use site as it is. The Launchers set already pairs most bare names with their ".exe" forms, so that extension fits the file's existing conventions.

I still need to check how AppPathSuffix is compared. If it uses an ordinal, case-sensitive ending check, names like "Foo.EXE" would be missed, while Launchers is case-insensitive. A test should feed an App Paths key named with ".exe" and one without it, plus a mixed-case variant, and check that the rule classifies each one as intended.